In the Distributor's opponent loop, the local that ranks which opponent to give up a slot for is named just "num". That hides what the value means. Readers have to reverse-engineer the tiers to see that a higher value means the opponent is a better candidate to free space. It should be named for its purpose, with behavior left exactly as it is.

The loop over m_opponents gives each opponent an integer tier. MP players get 0 and dead characters 6. Non-fighters get 5, Role.Unknown 4, Passive 3, HalfActive 2, and everything else 1. Whichever opponent has the strictly highest value beats max and becomes freeSpaceForItem. The value is an eviction priority, but the name "num" says nothing about that. So the scale (higher means more evictable, and players are never chosen over others) has to be inferred from the branches.

I'm only renaming the local to evictionScore at its declaration, each assignment, the comparison against max, and the update of max. I considered pulling the tiers into named constants or an enum. That would be a bigger refactor than needed, and the literal ordering reads clearly once the variable has a meaningful name. Tiers, strict greater-than tie handling and the selection all stay the same. Existing behavior tests should pass unchanged.